On Mono, the permission-group combo in the menu properties dialog (AddOrEditMenuProperties) does not work when a user picks from it. The list is bound to a DataTable, and Mono's grid combo cell shows and commits a bound row's ToString() rather than the name. Opening the combo can also end the edit in progress. Editing a menu entry's group, or choosing the add-new entry to create a group, then fails or stores the wrong value. Users need the list to offer the inherit entry, the add-new entry and each existing group by name, and to commit exactly the name they pick. A group added from the dialog must then appear in that list.

Today the dialog's constructor builds a DataTable with one column, Program.strColInTableName. It fills the table with Program.strInherits, Program.strAddNewACL and every name in Program.arrayListACL. Then, inside the loop that adds menu rows, it sets the combo column's ValueMember and DataSource to that table again on every pass. Only the last assignment matters. The cell values are set after Rows.Add, and each must match one of the names, or the combo cell raises a DataError. On Mono the bound combo cell displays and commits the DataRowView's ToString(), not the column value, so a pick never lands as a name. Mono also creates the grid's binding context lazily at the first combo edit, and ending that edit is a side effect of doing so.

The fix I want is to drop the data binding. I will add the same three groups of names as plain strings to columnMenuItemsCombo.Items, keeping the same order, and delete the datatableACLTable field. I could keep the DataTable and set DisplayMember as well, but that still depends on how Mono handles bound combo cells. Plain items behave the same on both runtimes. Separately, I will set dataGridViewMenuItems.BindingContext to the form's BindingContext right after InitializeComponent, so the context exists before any edit starts.

The OK path of the new-entry flow adds the created name to the grid's combo list. Until now that was the DataTable. It now has to add to the column's Items, or the new value will not be a valid item. I still need to check that code, and the comment above it should say "combo items" instead of "combo source". The comment about the label value should refer to the column's items, not the table's names.

The existing tests assign cell values directly, and that skips the editing control, where the Mono bug lives. I will add a test helper that sets CurrentCell and calls BeginEdit(true). It then casts EditingControl to ComboBox, reads the offered names through GetItemText, selects the wanted one by index, calls EndEdit and returns the offered list. The menu-property test should assert that the list is exactly Program.strInherits, Program.strAddNewACL, "Editors", in that order, and that the committed value is still "North;South|Inherits;Editors". The add-new test should pick strAddNewACL the same way. It should then check that "Sales" is in the column's Items, as well as in the label, Program.arrayListACL and the single placeholder entry.

One edge case: Array.IndexOf returns -1 if a name is missing, and that would clear the selection rather than fail loudly. The assertion on the offered list covers this in the first test.